Several desktop windows have load and action methods named with an "Async" suffix even though they run synchronously on the UI thread. Comments have to apologise for this. The names should say what the methods actually do, so readers do not expect awaitable behaviour.

In this standby-sales modal, ReloadAsync is a plain void method. It clears ErrorText, loads every state 3 sale of the journal newest first, and reapplies the filter, all synchronously. Its doc comment even opens with "Despite the name". It is called from the Loaded handler and again after a delete. The misleading suffix is the only problem; the behaviour is fine. The delete path depends on that synchronous behaviour, since the grid should reflect the removal right after the call returns.

I am renaming the method to Reload rather than converting it to a real async method. Making it async would change ordering that callers probably rely on, such as the client list reading _allClients right after reloading. That belongs in a separate piece of work. The rename has to cover both call sites and the comment wording here. The same cleanup applies across the sibling windows (users, sales list, clients, journal history, session opening) and their service methods. Nothing functional changes, so a build is the main check. A test could still confirm that the list is already updated when Reload returns.